Workstation code that holds a user or a status class cannot get at related data without another lookup. A cached user does not know which monitoring profile it uses. A status class does not carry the statuses that the catalog defines for it. Each user should expose its monitoring profile, and each status class its catalog statuses. This must hold no matter which caches load first, so callers stop joining the data by hand.

Today each `StatusClass` in `StatusClassMap` is built from its `DbStatusClass` alone. `LoadUserCache` rebuilds `UserMap` from `db.GetUserList()` with no tie to `MonitoringProfileMap`, which the monitoring-profile reload fills independently. For statuses, I fetch `MstStatDb.GetStatuses()` once, group it with `ToLookup` by `StatusClass`, and pass each class its group. A lookup returns an empty sequence for a missing key, so classes with no statuses need no special case. The constructor parameter stays optional so other callers of `StatusClass` keep compiling. This avoids one query per class.

For users, I considered resolving the profile in the `User` constructor. But the two caches reload separately and in either order, so the map may be empty or stale at that point. Instead, both loaders call a shared helper that assigns `GetMonitoringProfile(user.MonitoringProfileId)` to every user. `User` gains `MonitoringProfileId` and a settable `MonitoringProfile`. I still need to check how `GetMonitoringProfile` handles a missing id, and whether `UserMap` can be null when profiles load first. If either is a problem, the helper needs a guard. Tests should cover users-then-profiles, profiles-then-users, a profile reload that replaces the instances, and a status class with no statuses.